When a return has no T5008 rows, the securities slot on Schedule 3 is only partly cleared: the proceeds and the gain/loss are reset, but the adjusted cost base and outlays keep whatever values they held before. A stale cost base or outlay can then carry into the recomputed slot totals and the grand totals. All four values should be cleared together. A comment about where slots 9 and 10 get their totals also names the wrong source.

Today, when engMgr.DataCache.T5008 is null, has no Rows, or has a row count of zero, the method writes securityProceeds and result (both zero) to FS3_1.Line131_8 and Line132_8 and returns early. FS3_1.AC_8 and FS3_1.OE_8 stay as they were. The later loop recomputes Line132_1 through Line132_8 as proceeds minus AC minus OE. So a leftover AC_8 or OE_8 from an earlier run yields a nonzero Line132_8 even though there are no T5008 slips. I'll write the adjustedCostBase and outlayExpenses locals, which are already zero, into AC_8 and OE_8 in the early-return branch. That way all four slot-8 fields are reset from the same zeroed locals, and I don't scatter literals. I'll update the comment to say everything is cleared.

Separately, the loop comment says slots 9 and 10 come from AttachS3 and AttachS3_2. I'll change that second source to T1170 (ProcessT1170); that should be confirmed against where slot 10 is actually written. A test should start with nonzero AC_8 and OE_8, run with no T5008 rows, and check that all four slot-8 fields come out zero. It should also check that Line132_8 is zero after the recompute loop.